Element cannot be created without passing a type name, and there is no way to ask an element which factory allocates its content by type name. Elements should be constructible with a sensible default type, and subclasses should be able to supply a different factory.

Today Element only has the "Create Element" constructor, which appears to take the type name. Any caller or serializer that needs a parameterless instance has nothing to call. I'll add a parameterless constructor that chains to it with a public constant default of "element". That keeps a single initialization path rather than duplicating field setup. The constant also gives callers one name to compare against instead of a scattered literal.

For the factory, I'll add a virtual GetRenderHandle that returns Registry.NodeFactory.Instance by default, so subclasses can override it. Some other code probably calls a member with the unclear name __n356e0e7bbe58dcee242169c5. I'll add that member and have it forward to GetRenderHandle, not return the factory directly, so overrides are honoured on both paths. I still need to check who calls that member. Tests should pin down three things: new Element() reports the default type name, the base GetRenderHandle returns NodeFactory.Instance, and a subclass override is what the forwarding member returns.